Two problems in the media details view. First, text in the date and caption boxes shows in the grey that the designers give as the hint colour, so filled-in facts look like placeholders. It should show in the normal text colour and go back to grey only when the box is empty. Second, the file name and folder links split paths only at a backslash. They should split at the platform's directory separator. The details pane is also too short to show the whole folder link at the default size, and that needs fixing too.

The hint text box takes the designers' ForeColor, which is the grey, and uses it for everything it draws. Real text then looks like an empty box. I'll override ForeColor so the value the designer sets is kept as the empty-box colour. When TextLength is above zero, the base colour becomes SystemColors.WindowText. OnTextChanged already invalidates so the hint can appear or go, so it can refresh the colour there as well. I could change every designer to stop setting grey, but that is scattered and easy to regress, so one override in the control is better. The link views split filenames with IndexOf("\\"). A path with a different separator stays whole, the folder stays empty, and the watcher is turned off. Using Path.DirectorySeparatorChar fixes both views the same way.

The media details split container has no scroll, so the folder link can fall below the visible area. I'll give it a fixed first panel with a splitter distance of 390, which sits below the watermark panel's bottom at 386, and let the links and notes take the rest. While here, the open-file catch should report FileOpenError and not the "could not be changed" message. The tests should check three things. The date box shows WindowText when filled and GrayText when cleared. The link shows only "garden2.png" with the folder in labelLocationPath. After the file is moved, the watcher turns the link red, and the details folder link lies fully inside Panel1.